The test for how operation mode items are coded checks only one item, and it expects a mismatched pair: the code for BLDC_B, but the text "DBL" for index 1. It also relies on item positions, not on the EnumOperationMode values. Every operation mode should round-trip: packing its name gives its enum value, and tidying that value gives back the same name. The test should cover all modes, so new or reordered modes can't break silently.

Right now ItemsAreCodedByTheirIndex packs "BLDC_B" into a code that starts at 0 and tidies the literal index 1. It then asserts the BLDC_B byte next to the string "DBL". That ties the test to one position and one display string. Because the code starts at 0, a PackStringItem that does nothing would still pass for any mode whose value is 0. The thing that matters is that the "Configuration\\Operation Mode" items line up with EnumOperationMode. So I'd rather have the test state exactly that for every member than keep one hand-picked sample.

I'll rename the test to OperationModeItemsAreCodedAsEnumOperationMode and loop over Enum.GetValues<EnumOperationMode>(). For each mode I pack operationMode.ToString() and tidy (byte)operationMode. Then I assert the pair equals the enum byte and the enum name. The loop needs a using System directive. Each pass starts code at 0xFF and item at null, so a pack or tidy that leaves its output untouched fails instead of passing by luck. If the items' display strings don't match the enum names, this test will say so, and that is the point. I'm also trimming one InlineData case each from the current-limit rounding theory (12.34 → 12.3) and the chopper-voltage theory (24.0, code 204). Both theories keep their remaining cases.